Crash reports are written with two separate reads of the clock, one for the "Date :" line inside the report and one for the file name. Near a second boundary the two can disagree. The report's recorded time should always match its file name, so that reports can be matched up reliably.

Today the crash-report writer calls DateTime.UtcNow twice. The first call formats the "Date :" header as yyyy-MM-dd HH:mm:ss. The second, later call builds the file name plantage-yyyyMMdd-HHmmss-fff.txt. Between the two calls the builder also gathers the version and OS details and runs ex.ToString(), which can take a moment for a deep stack trace. If a second, or even a day, rolls over in that gap, the header and the file name show different times. The fix is to read the clock once into a local, now, and format both strings from it. The different formats stay as they are. I am not moving the read inside the StringBuilder setup or passing a timestamp in from the caller, because one local is the smallest change and keeps the signature.

A test would check that the seconds in the header equal the HHmmss part of the generated file name. That is hard to force without a clock abstraction, so I will probably leave it as a review-level guarantee. In a test file, the using System.IO that is no longer needed also gets dropped.